The tables analysis visitor no longer builds against the reworked control-flow analysis layer. Routine helpers have moved to another namespace, the node's stored type info is probably held as a raw value rather than a type mask, the base visitor's hooks take their masks by value, and the call context now expects a table function. The visitor has to be brought in line with that layer without changing what it reports: include return types, yield types, `::class` constants, magic `__get` results and callable invocations should be typed exactly as before, and the existing diagnostics should still fire.

The visitor writes inferred types onto nodes in several places. It sets the type of an include from the included file's return type, imported into this context through TypeRefContext.AddToContext. A yield gets its type from a `@yield`-style doc tag, or failing that from the Generator in the routine's documented return type. A `::class` pseudo-constant is typed as string, and any other pseudo-constant as any. It also reads varuse.TypeInfoValue back to decide whether a target can be resolved. All of this assumes TypeInfoValue is a TypeRefMask. The casts I am about to add suggest it is now probably stored as a raw ulong, so every write needs an explicit conversion to ulong and every read needs one back to TypeRefMask. The conversions should only reinterpret the same bits. I still need to confirm that TypeRefMask's explicit operators do exactly that, because otherwise the IsVoid and IsVoidOrAnyType checks on the read side would be wrong.

The overrides have to follow the base class. HandleLambdaReturnType and HandleIsAssignable now take their masks by value, so the `in` modifiers must go or the override no longer matches. I will also take `in` off CheckGetterSetterPropertyUse. It is virtual here, so any subclass that overrides it with `in` parameters needs the same edit. I still need to search for those subclasses.

Several namespace issues come with this. RoutineHelpers now lives directly under the Analysis namespace, so the alias needs to point there. The Syntax.Text import goes, and NameRef can then be written unqualified in CheckMethodCalledViaMagic. I need to check that it still resolves to the syntax NameRef and not to something else in scope. ClassTypeRef probably becomes ambiguous among the imported namespaces. A local alias inside the namespace block pins it to the ControlFlow.TypeRef one, which I prefer to fully qualifying every use.

The new FunctionCallContext takes an ITableFunction and throws when it is null. For a callable type ref, the visitor then invokes HandleCallSignature with the call's arguments. I will cast callableTypeRef to ITableFunction. That cast throws if some callable type ref doesn't implement the interface, so I need to check which implementations can reach this path. An `as` cast would only defer the failure into an ArgumentNullException, so a hard cast is at least honest. The alternative is to change FunctionCallContext to accept something broader, but that ripples through code that relies on Function being a table function.

For magic `__get`, the AnalysisContext used to be created with Flags = RoutineFlags.AllowNewFlowCreation. That initializer no longer has a place in the new context, so I will construct it with defaults. I need to look at whether GetReturnType on the accessor still analyses the getter's body when it isn't explicitly allowed. If it doesn't, the type handed to CheckGetterSetterPropertyUse could degrade to any.

Tests should pin down behaviour, not the plumbing. An include whose file returns a typed value should keep that type. A yield typed only by its doc tag, and one typed only through a `Generator<…>` return doc, should each get the right type. `Foo::class` should be a string. A property read through `__get` should carry the getter's return type. Invoking a closure-typed variable should still check its arguments against the lambda's signature. A round-trip through TypeInfoValue for a mask containing class refs would catch any lossy conversion.